The effect classes keep their Init values and timer in protected fields named c, d, f and g, and some subclasses use their own odd timer names such as dormta. Readers must look up the base class's comment to know what each field holds. The fields and timer uses should have descriptive names, so the effects code can be read and maintained without that lookup.

In this effect, Init creates the DispatcherTimer in the inherited field g, sets a 75 ms interval and hooks timer_Tick. The tick handler adds g.Interval.TotalMilliseconds to totaltime. Start calls g.Start, and Stop calls g.Stop inside the drawPanel null check. Nothing is broken, but g tells a reader nothing. The base class comment is the only place that maps c, d and f to height, width and canvas. So I am renaming the base fields to height, width, canvas and timer and updating every subclass in the same change, because each one reaches these protected fields directly. In this file only the timer field is used; the effect keeps its own drawPanel reference, so that name stays.

This is a pure rename with no change in behaviour. The 75 ms interval, the nominal-interval accumulation, the timeToLive of 0 meaning no limit, and the guard that skips Stop before Init all stay as they are. One thing to watch: a subclass that already had a local or field named timer, canvas, width or height would now shadow or clash with the new base names. The circle effect assigns width, height and canvas through this., which avoids parameter shadowing. A build plus a quick Start/Stop check of each effect should be enough to confirm nothing moved.